Quest redemption completion still asks for inventory and user re-syncs using sync type and level names that no longer match the single shared set every other caller now uses. It should request the same re-syncs with the shared names, so redeemed rewards still refresh inventory and user level/tags from the server.

When a redemption completes, this handler asks ServerSyncCoordinator to re-sync inventory at FULL and user at LEVEL_AND_TAGS, calls SyncData, then dispatches QuestRedemptionCompletedSignal. The shared SyncDataType now lists PlayerInventory, User, PvP, PurchaseHistory, Quests and Decks. SyncLevelRequired is ordered IfNecessary, Force, Always. None of the old names exist any more, so this call site has to move. Inventory maps to PlayerInventory. FULL maps to Force, the same mapping the other quest call to GetActiveQuestsFromServer uses.

The user request has no partial "level and tags" level to move to. The server changes both when it grants rewards. IfNecessary would skip the sync whenever there is no local data to send, which is the usual case here, so the refresh would be missed. Always syncs behind the network spinner and, on failure, holds the sync set for a retry. The purchasing callers use it because they act on the result, but this is a background refresh after redemption, so Always is too heavy. I use Force for both. A User sync probably fetches more than level and tags now, and that still needs a look. A test should pin that PlayerInventory/Force and User/Force are requested before SyncData, and that the completion signal still fires after that.